The console command helpers don't build against the engine API the new menu and scene tests run on. `Wait` and the audio listing both use members that probably aren't available there as written. `Wait` should always step the full number of frames a test asks for, and the audio dump should print one line per playing source, giving its name, so the menu tests can run.

Right now `Wait` loops `Math.Round(seconds * 60)` times calling `Engine.Frame()`, but it also stops early once `Application.quitting` is true. In Unity that member is probably an event rather than a flag, so negating it probably doesn't compile. Even if it did, an early exit would make the tests' timing assertions flaky. The new menu tests lean on exact waits, for example `Animating` waits 0.1 seconds and compares textures, and the intro checks wait exact durations. So I'll drop the quitting guard and keep the plain frame count. Nothing in `Wait` needs a replacement check.

The audio dump reads `a.clip` for each playing source. The sources the scene builders create with `Sound` may never get a clip, and that member may not exist on the audio type we build against. So I'll print only `"  audio " + a.name`. Tests should pin down that `Wait(x)` advances `round(x*60)` frames and that each playing source prints exactly that name line.